Event content can only reach the screen when code calls the event manager and states by hand whether it belongs to the event view or the report. Event designers cannot put a text, a picture, or an icon with an amount, such as "+2 wrench", into an event graph. Such content should go to the event view during the action phase and to the report during the report phase, and it should be kept on the right day's starlog page. Paging through the starlog must also work across days that have no report.

Today the event manager's display calls take an explicit phase argument. The tests call DisplayTextContent and DisplaySprite with ELanterixEventPhase.ACTION or REPORT, and DisplayChoiceContent with a couple of action conditions, straight from test code. That tells me the manager works, but it says nothing about an authored event. No graph node can produce that content, so a designer has no way to put text, a picture, or a resource or item amount into an event, and the phase has to be known by whoever calls.

I want display nodes that take the canvas instead of a phase and let the manager decide where the content goes. It can do that from the running event's current phase. I prefer this to a phase field on each node because the same node, for example inside a NodeFunction, could run from either OnActionNode or OnReportNode. A fixed setting would be wrong in one of those cases. Each node keeps a serialized fallback, such as _sprite with _spriteAlign, _text, or _amount, _resource, _item and _damaged. Each fallback is overridden through GetInputValue when the matching input is connected. Input 0 is always the flow input, so the value inputs start at index 1. Each node then checks that its flow outputs are connected and continues along Out.

Once content is written through the event's own flow, the starlog page it lands on depends on when the report runs. A choice accepted on day 1 is reported at end of day, so its report text belongs to the "Day 2" page. The choice summary stays on "Day 1". A day with no scheduled report still has to be reachable by paging. On that day, "Day 3" shows in the DayText and neither earlier page is active. I need to make sure the manager creates or selects the page correctly when nothing is written on a day, and that paging forward past the last day with content does not trip over a missing page.

The tests should stop calling the manager directly and drive real graphs instead. For the first test I build a calm event with an OnPrepareNode, and an action flow with text, a right-aligned sprite, and a four-way sprite choice. Its report flow has a top text, a text-icon with amount 2 and an item, and a sprite-result node that branches to four texts. After EngineLoop.Step the test checks the action text and picture in EventHolder, and that all four cards are enabled. Accept with no card picked must not resolve the day. After a card is picked and accepted, the test ends the day. Then it checks the recorded ActionCondition, that the Day 2 page holds only the top text and the matching branch text, the text-icon's Amount and Item, and that the opaque image in Day 1's choice summary is the chosen option's sprite. No errors may be logged.

The starlog test schedules a "Breach" event with a yes/no choice at day 0 and a report text. It ends two days, then pages back twice and forward twice. The report text is checked on the Day 2 page and the choice summary on Day 1, where only the last two images are active and the chosen one is more opaque. The last checks are the empty Day 3 state and the knob switching panels.

Other work remains. Any remaining callers of the phase-taking overloads need moving to the canvas-based calls. The test helpers Text and Flow probably build and chain these nodes and need a look. The Content alias is no longer used in the tests, so it goes.